When a flowchart contains a Run Program block and a Move block that were dropped but never configured, the project fails to build, and Edit > Find Data Item fails too, because unset data references are treated as present. Both should work and report normally on such charts.

Freshly dropped blocks leave some of their item references unset. The Run Program block's cross-reference code checks the path and args references before use, but it calls XRefChart on ErrorItemRef unconditionally, on the assumption that it is never null. The Move block's listing of data items calls BuildListOfAllDI on ToStartOperand without checking it. Another block's listing code reads AxisItemRef.IsEmpty without checking for null. CDataItemRef.FindDataItem goes straight to DataItem.OID even when the reference is empty. Each of these probably throws on an unconfigured block. My fix is a null-conditional call or an explicit null check at each point, and an IsEmpty guard in FindDataItem. That matches how the path and args references are already handled, so I avoid adding default objects to every block.

The test I am adding drops an unconfigured RunPgm block and an unconfigured Move block onto a chart and adds a Number item named "Level". It then saves the modified charts and builds, the way Project > Build does. Next it runs Find Data Item for "Level" and asserts that the status bar starts with "Level is not used" and that no message boxes appear. Other block types may still have the same unguarded references, and that needs a look.